When the RPC receive path loses its connection, callers get inconsistent error codes: some paths report a generic network error and others a connection error. The same condition should produce one clear "connection lost" code so callers can react to it reliably.

In the receive loop of the RPC connection, three places give up on the stream. Two of them, after discarding the partially read header and object, call onError with ErrorCode.NETWORK_ERROR. The third, which fires when the underlying socket appears to have closed, calls onError with ErrorCode.CONNECTION_ERROR, then sleeps 100 ms and breaks. All three mean the same thing, namely that the connection is gone. Splitting them across two generic codes makes it hard for callers to tell a lost link apart from other failures, or to treat it the same way wherever it comes from.

I will report ErrorCode.EConnConnectionLost in all three places. I keep the cleanup, the sleep and the break as they are, and I leave the generic catch (Exception exc) branches alone, because they handle different failures. Other code may still compare against NETWORK_ERROR or CONNECTION_ERROR on this path. Those checks need a look so reconnect handling does not quietly stop matching. A test should close the socket mid-read and assert that onError receives EConnConnectionLost.